When the player joins a remote combat, the hero recorded as the current combat hero is read from the hero list view's highlighted entry, not from the player's actual selection. The join request should record the hero the player really picked, wherever that choice was made.

Right now, just before sending COMBAT_JOIN_COMBATE, CurHeroId on CombatDataRemoteManager is set from SelectHeroSystem's HeroListView.CurrentSelectedHeroId. That ties the value to one UI widget's highlight state. The selection manager, PlayerSelectMgr, is probably the real owner of the player's choice, so reading the view can go stale or wrong when the pick is made or restored elsewhere. I'll read from PlayerSelectMgr.GetUserSelectHeroId() instead of adding syncing code between the view and the manager. CurHeroId becomes a plain auto-property on CombatDataRemoteManager, documented as the hero picked when the join goes out. The existing comment still holds: the value is set before the request, so it persists even if the join fails.

Edge case: if nothing is selected, I still need to check what GetUserSelectHeroId returns, probably a default id that should not be sent. A test should pin CurHeroId to the manager's selection, including when the list view highlight differs from it.